Once the app opts out of analytics at the app level, screen views logged afterwards should send nothing. Today there is no test guarding that behaviour, so a logged screen after opting out could still produce a hit and report usage the user declined.

The existing test installs a hook on On.GoogleAnalyticsMPV3.SendGaHitWithMeasurementProtocol that records the URL and never calls orig. It then removes the hook in a finally block and asserts that exactly one URL was captured, containing "&t=screenview&cd=Menu", and that game.Hits is empty. That proves a hook that skips orig suppresses the real send. It says nothing about opt-out, though, and opt-out is the other way nothing should get sent.

I want to extend this test instead of writing a new one. After the hook is removed, calling game.Analytics.SetAppLevelOptOut(true) and then LogScreen("Options") exercises the unhooked path. The original sender probably adds to game.Hits, so game.Hits staying empty shows the opt-out check runs before sending. The single captured URL also confirms the hook saw nothing after it was detached. The test name should then cover both cases. The opt-out check in the runtime code still needs a look to confirm it covers LogScreen.